The undeleter groups recovered files into chapters, but those chapters still follow the old categories (vault/security, messenger, photos). Files should instead be sorted into chapters that match the current extension categories: archives, documents, images, audio, video, web and other, plus an "all" chapter. Other parts of the module also need to translate between a file's category and its chapter, so that translation should live with the chapter model rather than be private to one view model.

Today the undeleter view model holds two private switch methods that map between ExtensionType and ChapterType. They use the old members: Archives, Documents, Photos, Others, Vault, Video and Messenger on one side, and Archive, Document, Image, Other, Security, Video and Messenger on the other. The extension categories now have different members (Archive, Document, Image, Audio, Video, Web, Other), so I am renaming the chapter members to Archives, Documents, Images, Audios, Videos, Web, Other and All. I am also moving both mappings into the Chapter model as public static methods. Keeping them private to the view model would force any other consumer to copy the switch, and the copies would drift apart.

Both switches keep the same fallback: an unknown value throws an Exception with an empty message. ChapterType.All has no matching extension category, so ChapterTypeToExtensionType throws for it. Callers have to keep the "all" chapter out of that path. In the view model, InitChapters must build Audios and Web chapters instead of Security and Messenger, and _allChapter must look up All. The content filter must call the model's method. Chapter names, icons or bindings tied to the old members probably need a look too. A test should round-trip each of the seven category/chapter pairs and check that passing All throws.